Pausing and resuming the app after a match has ended can change the finished result. Separately, a loss by forfeit or a timeout gets recorded as a win with the lion reaching the far end. Once a match is over, its result should stay as it ended.

On resume, the pause handler returns early only when pauseTime equals DateTime.MaxValue. Otherwise it computes the elapsed span from pauseTime and goes on to apply it. Because nothing checks whether a match is still running, a pause and resume after the result screen can still act on the timers and possibly on the outcome. Adding !isPlaying() to the same early return keeps a resume outside play inert. I'd rather use that than clearing pauseTime at game end, because it covers every path into the finished state. A test should flag a loss, fake a pause a few seconds back, resume, and confirm "You lose" is still shown.

For the result data, isWinByLionMoveToEnd is currently just !logic.isLionKilled. That is true for any ending where the lion survived, including flag clicks and timeouts. The intent is a win decided on the board, so I'll also require logic.isGameFinished.